The send dialog's primary button always does the same thing, whatever its label says. After a successful send it should close the dialog and show the printer's status without sending again. After a failure it should retry. After a queue save it should open the queue.

SendPrimaryActionText already changes its label with SendDialogPhase and the queue-save state. The button behind it still only starts a print, so "view status" after a success would send the file again. I want one command that branches the way the label does. On Success it calls CloseSendDialog, sets SelectedDeviceSection to "status", navigates to "device" and calls RefreshDeviceStatusAsync, which only reads and sends nothing. When the phase is not Failure and the queue save was selected and has completed, it closes the dialog and navigates to "queue". Every other case, retry after a failure included, goes on to send.

For that last branch I call StartPrintCommand.ExecuteAsync rather than the private method. Going through the command keeps CancelSendWait able to cancel the send. The dialog's default mode is also becoming UploadOnly, so a file-only send should leave the printer idle. A test should pin both down: the printer stays idle after a file-only send, and pressing the primary button after a success sends nothing further.